The store page shows an exceptional opening schedule whenever its date falls on today's day of the year, whatever the year. So last year's holiday hours reappear this year on the same day, and leap years shift which calendar date matches. The exceptional schedule should apply only when its date is exactly today.

Today, when CurrentMagasin.Horaires is set, I check HorairesExceptionnels for any entry whose DateHoraireExceptionnel has the same DayOfYear as DateTime.Now. Then I pick it with Single, using the same DayOfYear comparison. DayOfYear drops the year, so a stale entry from a past year wins over the weekly schedule. After 29 February, DayOfYear also shifts by one between leap and non-leap years, so even the intended day of month can miss. The comment above says a date from another year matches, so I'll rewrite it along with the check.

The fix is to compare DateHoraireExceptionnel.Date with DateTime.Today, in both the Any and the Single predicates, so they stay consistent. Using .Date drops any time component stored on the exception. Comparing Day and Month would still ignore the year, so I'm not doing that. Single still throws if two exceptions share today's date. Entries dated in another year now never hit Single's predicate, which probably makes that throw rarer. Tests should check that a same-day entry from last year is ignored, and that today's entry with a non-midnight time still applies.